When the app runs on Mono, right-clicking a row in the pupil name grid or the works list grid shows no context menu, so users cannot delete a pupil or clear a work entry there. Right-click menus should appear on Mono as they do on .NET.

Today the designer for the name grid wires CellContextMenuStripNeeded to dgvName_CellContextMenuStripNeeded but not CellMouseDown, and the works grid, dgv作品一覧, wires CellContextMenuStripNeeded to its own handler in code. That handler builds the menu, which is contextMenuStrip1 for the works grid. Mono's DataGridView neither raises CellContextMenuStripNeeded nor shows a cell's menu, so on Mono nothing appears. Rather than rewrite each form's menu logic, I'll hook CellMouseDown and send both grids to one shared helper on Mfm.ArtC. On a right click, only under Mono, it builds the needed-event args, calls the form's existing handler and shows whatever menu comes back at the cursor. The Mono.Runtime check keeps .NET from showing the menu twice. Leaving ContextMenuStrip null means nothing is shown.

The name grid's designer needs the CellMouseDown hookup, and the works grid needs it in its code wiring. Tests should get the menu through the new mouse-down path via a RightClick helper and assert it is visible with the expected items, then perform the delete item.